When the invoicing screen opens for a new remisión whose single section has no folio and is not stamped, that section's amount sometimes stays empty instead of taking the remisión total. The section total then doesn't match, and Facturar's total check can fail.

For non-LIBRE elements with exactly one section row, the code fills that row's colMonto from txtTotal and recalculates. Right now it only does so when dgvSecciones.CurrentRow is not null, checks colFolio on CurrentRow, and writes to CurrentRow. The colTimbrado check, though, already reads Rows[0]. When this runs during initialization, before the window is shown, the grid probably has no current row yet. So the null guard skips the assignment and the section keeps no amount.

With only one row, Rows[0] is the row I want, so I'll check and write Rows[0] consistently for both colFolio and colMonto and drop the CurrentRow dependency. Selecting a row first would be fragile before the grid is visible. A test should open the screen for a freshly saved remisión with total 100 and read the grid before closing. It should assert that Rows[0] colMonto is 100 and that txtTotalSecciones shows "100.00".